The reader list refers to each reader by a short name such as Renvalia, Agrident or TruTest, but the shared hardware device ids only carry full model names. The short names should resolve to the same ids, so the list and the readers agree on one numbering.

In the shared ValraLin.Data.Hardware.Enums namespace, the device ids are int constants with full model names: RenvaliaSdl400s, SyscanIdLiveTrackWand, AgridentAwr210, Tagie1, RealTraceRt100, AllflexRs420, Tagie2, GallagherHr5, AgridentAwr300, FofiaPt280 and TruTestXrs2. Each reader is moving off its own local identifiers, such as RtxReaderId.RT100, DeviceModels.AGRIDENT_AWR200, ReadItem.ReaderTypes.Antenna and DeviceReader.Identifier.TruTest_XRS2, and onto these full-model ids. The reader list, however, uses shorter names. I plan to add aliases that are defined directly as the model constants, for example Renvalia = RenvaliaSdl400s and Awr300 = AgridentAwr300. That way no second number exists that could drift out of step. Defining them as literal values would let the two sets disagree.

Because an alias and its model constant hold the same value, any switch that has a case for both will fail to compile on a duplicate label. The switch that maps ids to names, and its "No Reader" fallback, still needs a look for that. I also need to check whether Tagie2 covering Tag-ie 2, 3 and 4 still holds for TagieReader2. A test should assert that each alias equals its model constant.